When the IGST option is checked, the inter-state rate for a line is CGST plus SGST rounded to a whole percent. Fractional rates such as 1.5 + 1.5 work, but 0.125 + 0.125 = 0.25 shows as 0. The combined rate should keep its exact decimal value so the line's IGST is correct.

When IGST_Check is checked, the code adds getcgstperc and getsgstperc into getigstperc. It then formats the sum with ToString("0") and parses it back with Convert.ToDecimal. That round-trip is the bug. The "0" format rounds to an integer, so a sum like 0.25 becomes 0 and 2.5 becomes 3. The central and state rates are then zeroed, so the lost fraction is not recovered anywhere, and the line is taxed at the wrong IGST rate.

The smallest fix is to drop the format specifier and use plain ToString(), which keeps the full decimal value. I keep the string round-trip because getper may be used later. Removing it entirely would be cleaner, but I still need to check whether getper is read further down. I also update the comment so it no longer says the rate is rounded. Plain ToString() uses the current culture, and so does Convert.ToDecimal, so the round-trip stays consistent. Summing decimals can leave trailing zeros like 0.250, which is harmless. A test should check that fractional CGST/SGST pairs produce the exact sum as the IGST rate, and that whole-number pairs like 9 + 9 still give 18.